The "Send Code" button on the bolt-circle drilling form writes a multi-line "drillmgc/boltpn…" block into the script box, and Make Program cannot read that form back. Sending a bolt circle should write one line in the format Make Program understands, the same way the other send button does, so the sent script produces the drilling code.

Today, when G81, G83, G73 or tap is chosen, the send handler builds textprog as a stack of lines: "drillmgc", then "boltpnhls", "boltpnxc", "boltpnyc" and so on. For peck cycles the peck text (str10) is spliced in between the depth and feed lines, and the text ends with "boltpnxit" and "MorGcode G80". Make Program reads a single "boltpattern … hole# … X … Y … diam … start< … rapidz … drillZ … peck … feedrateF …" line, which is what button1 writes. So scripts produced by this button probably don't turn into code. I'll emit that single-line form instead. The peck field is the bare peck value when str10 is set and empty otherwise, so G81 and tap keep an empty peck. I'll also drop the comment that explains why the peck text ends in its own line break.

For the test, instead of pinning exact script text, I clear textBox6 first, press button6, and feed the script to Make Program. I assert that the output starts with the rapid to the first hole, the G81 G98 line carrying F, Z and R, and the second hole at X5.2426 Y6.2426. That pins down a round trip through the reader rather than a text format.